The API helper methods are hard to read because local names don't match what they hold. Lookups of a single authorized server entry are called `plc`, a leftover that means nothing in a server-permission context. One single entry is called `authorizedServers` (plural). A plain dictionary is called `getAuthorizedServers`, as if it were a method. The stream-reading helper also keeps a throwaway variable only to return it. Please tidy these names so each one says what it holds, without changing any behaviour. The permission checks are easy to misread, and the code should be safe to change later.

The permission helpers each fetch the current `RalnotiaApiKeyUser` from the request. They then look up one entry in `AuthorizedServers` with a `Where(...).FirstOrDefault()` chain behind `?.`. Because of that null-conditional chain, the result is a nullable `KeyValuePair`. It is null when there is no user, and a default pair with a null `Value` when the server is missing. The `?.Value is null` check covers both cases. Afterwards the code reaches the permissions through `.Value.Value`: the first unwraps the nullable and the second takes the pair's value. With the variable called `plc`, that double `.Value` is even harder to follow. Calling it `authorizedServer` makes clear that it is one server's entry and its permissions.

The same mismatch shows up elsewhere. In the per-server permissions lookup, a single entry is named `authorizedServers`, which suggests a collection. In the server listing, the dictionary fallback is named `getAuthorizedServers`, which reads like a method call inside the `Where` lambda. I'll rename the first to `authorizedServer` and the second to `authorizedServers`, so singular and plural match what each holds. In the stream helper, `data` only exists to be returned, so I'll return `reader.ReadToEnd()` directly after the seek.

I'm deliberately keeping the existing lookup shape rather than switching to `TryGetValue`. Replacing the `Where/FirstOrDefault` chain would change how the null and missing-server cases flow, and the comments explain the current behaviour. This pass should be a rename only, with no logic changes. The comment that mentions `plc` by name needs updating too, so it doesn't refer to a variable that no longer exists. Nearby code is getting the same kind of cleanup: a field renamed to `_concerns`, the auth concern and its out-variable given clearer names, and an image helper returning directly. Those are separate edits and don't touch this file's logic.

Since behaviour must not change, tests should cover the existing outcomes. The permission check should return false with no user and false for a server the user isn't authorized for. It should reflect `HasPermission` for an authorized one. The command check should return true when `ServerPermission.UseConsole` is granted. The per-server permissions lookup should return an empty `ServerPermissions` for unknown servers. The server listing should include only servers whose `Guid` is in the user's dictionary, and none when there is no user. The stream helper should return the full content even after the stream was read past the start.